The strip chart's legend lists a label for every configured plot that has one. That includes plots whose series the data table does not hold. A long label for a missing series widens the legend and so narrows the plot area, with nothing drawn for it. Only series the table actually holds should appear in the legend and take up space.

When the chart lays itself out, it builds legendSeries by looping k up to the smaller of m_seriesLabels.Length and m_plots.Length. Any non-empty label in that range is measured into legendWidth. The number of rows in m_series, which is the series count the table supplies, never caps that bound. So a third plot with a label like "Input: 0V - 12V (Falling Edge)" still reserves legend width when the table has only two series, and the plot rectangle shrinks. The fix is to take m_series.GetLength(0) into the Math.Min as well. I could filter labels at drawing time instead, but the width is computed in this one loop, so bounding the loop there fixes the measuring and the listing together. The comment should say the legend lists series the table holds and that have a label.

For the test, I make m_plotArea internal so it can be read. I give the existing test a third Plot; its third label is already empty. After the first render I save m_plotArea, set SeriesLabels[2] to the long text, force a redraw through Image, and assert the area is unchanged. That pins the case of a label beyond the table's series count.